The plot model's per-study device-type enums cannot be addressed by the names other code uses. Callers written against DeviceType.TypeEnum's vocabulary (BATTERY, LUMPED_LOAD, ROTATING_MACHINE and so on) fail to compile against these enums. The voltage-stability model also expects a default device type and a bus V-Q sensitivity plot kind that do not exist yet. Those names should resolve to the same values each study already uses for the matching entry in its device-type label table. Existing members and their numeric values must stay as they are, so current callers and stored data keep working.

Each study enum here defines device types under study-specific names: Battery, BatteryDutyCycle and Bus in one, Buses, Cables and Capcitors in HA_DEVICE_TYPE, Gen, Motor and MOV in MS_DEVICE_TYPE, and so on. Other code speaks in DeviceType.TypeEnum's names and expects those names on these enums. Each study's device-type label table in Constant is ordered by position, so the name a caller wants is really "the member at slot N of that table". VS_DEVICE_TYPE has only Buses and Lambda, yet the voltage-stability constructor sets DeviceType from VS_DEVICE_TYPE.DEFAULT. The plot-kind enum ends at DISTANCE_INSTABILITY with no bus variant of V_Q_SENSITIVITY.

I plan to add aliases rather than rename anything. Renaming would break every current use of names like StLoad or TrackNodes. Remapping numeric values would quietly change anything that persists or indexes by them. A separate translation table between TypeEnum and each study enum is another option, but every call site would then need a conversion step. An alias such as LUMPED_LOAD = StLoad in MS_DEVICE_TYPE costs nothing at runtime and lets both vocabularies compile to the same value. I will also put a short comment on each block saying the alias is the member at the same position in Constant's table. That makes the positional rule checkable by a reader. For VS_DEVICE_TYPE, voltage-stability devices are buses, so VOLTAGE_SOURCE and DEFAULT both alias Buses. In the plot enum, V_Q_SENSITIVITY_BUS aliases V_Q_SENSITIVITY and DISTANCE_INSTABILITY gets a trailing comma.

Some labels do not map cleanly. In the enum that runs System through Chargers, GROUP_OF_GENERATORS matches no table entry, so I leave it without an initializer. It then takes the value one past Chargers and collides with nothing. In the enum ending with TrackNodes, TrackSegments and Trips, the table reaches further than the named members. DC_GENERATOR, COMBUSTION_GENERATOR and BATTERY therefore get explicit values 13, 14 and 15. I still need to confirm those slots against the label table and make sure they don't land on an existing member.

Aliasing creates two hazards. First, Enum.ToString and Enum.GetName on a shared value may return either name. Any code that turns these enums into display text or keys through reflection needs a look, because labels should come from Constant's table and not from member names. Second, Enum.GetValues now returns repeated values. A switch that already lists Bus as a case cannot also list USER_DEFINED, because that is a compile error. Any loop over GetValues that builds UI or lists would show duplicates, and it should be checked.

Outside this file, the voltage-stability model needs its assignment to cast, as in (int)VS_DEVICE_TYPE.DEFAULT, since DeviceType there is probably an int property. Other callers that were waiting on these names should compile once the aliases exist. They still need to be rebuilt and read over to make sure each picks the intended study's enum. The same name, such as ROTATING_MACHINE or LUMPED_LOAD, now points to different slots in different enums.

A test should assert, for each study, that every alias has the same integer value as the member at the same position of that study's label table in Constant. It should cover the explicit 13–15 entries and confirm GROUP_OF_GENERATORS stays outside the table. It should also check that VS_DEVICE_TYPE.DEFAULT and VOLTAGE_SOURCE equal Buses, and that V_Q_SENSITIVITY_BUS equals V_Q_SENSITIVITY. A final check should confirm that the original members' values are unchanged, so persisted data and indexes stay valid.